The piece-function kind enum and the tool-function enum in RalneVo.CadPiece.v2 lack values for several kinds and functions that 006 CadOpti reads or calls. That code has nothing to refer to, so it cannot be expressed. Add the missing entries so it can.

The first enum ends at enFunzCorner, with members like enFunzCstLink, enFunzCstInfo and enFunzModel before it. The second ends at FNZ_AUX, after FNZ_REPCOP, FNZ_REPPAR and FNZ_REPPROP. 006 CadOpti needs a var-execute kind, four property kinds (edge, geom, side, vert), and tool translation functions for cad, lmin, lmax, step and dthc. None of the current members stands for any of these. I'm not reusing a near match like FNZ_REPPROP for the property kinds, because that would hide real distinctions.

I'll append the new members at the end of each enum so the values of existing members don't move. That matters if these values are stored or exchanged by number. I'll keep the CAD_PIECEFUNZ_* and CAD_FNZTOOL_* names that CadOpti code probably already uses, even though they differ in style from the enFunz and FNZ_ prefixes. A comment on each group will explain why they're there. Any switch statements over these enums probably need new cases, and that still needs a look. A test should pin down that the old members keep their numeric values and that the new names resolve.